The in-game HUD pause has a mismatch. The Pause and Play buttons (both the OnPlayButtons and Comp_OnPlayButtons variants) toggle the PlayingBlocker through a 3D collider lookup, while the blocker is meant to be a 2D collider. The test helpers hide this by building 3D blockers, or both kinds at once. Separately, the GameRules button in a level that has no pLevels object, such as OTD_Level2, fails instead of reloading the level. I want pausing to reliably block board taps with a 2D blocker. I want GameRules to work in such levels, and the button tests to check both.

Right now the button tests build the HUD through a Hud helper that takes a blocker3D flag, defaulting to true. Most callers get a PlayingBlocker with a BoxCollider, and the music test calls it with script == typeof(OnPlayButtons) to choose. The MusicScene setup goes further and puts both a BoxCollider and a BoxCollider2D on the blocker. The pause tests then assert on Get<Collider>. Because of this, the tests line up with button code that calls GetComponent<Collider>() on the blocker. They never assert on a 2D-only blocker, the setup I actually want, so they can't catch the mismatch.

The root cause is in the two button scripts. OnPlayButtons and Comp_OnPlayButtons both do transform.root.Find("PlayingBlocker").GetComponent<Collider>() when handling Pause and Play. A blocker carrying only a BoxCollider2D returns null from that lookup, so setting enabled would throw. I'm switching both scripts to Collider2D. I'm not making them try both collider types. The blocker sits in a sprite-based HUD next to 2D colliders like Loading's BoxCollider2D, so one well-defined collider type is simpler than a fallback. Keeping the test helpers able to build 3D blockers would only preserve the ambiguity.

On the test side, I'm dropping the blocker3D parameter so Hud always makes a BoxCollider2D blocker. The MusicScene setup now attaches only BoxCollider2D. If a 3D collider stayed around, a regression back to GetComponent<Collider>() could still pass. Every pause assertion moves to Get<Collider2D>. In the music test I'm also asserting that the blocker is enabled after Pause and disabled after Play. That test loops over button scripts, so this covers both variants against a 2D blocker, which nothing checked before.

The second problem is GameRules in Comp_OnPlayButtons. It marks the tutorial as seen, then calls GameObject.Find("pLevels").GetComponent(...).ResetScore() unconditionally, and then reloads the current level. In a level that has no pLevels object, that call throws before the reload happens. I'm guarding the ResetScore call so it only runs when pLevels exists. Everything else stays the same: the tutorial flags are still written and the reload still starts.

To cover the GameRules fix, I'm adding a case after the existing Numbers checks. It restarts, then loads OTD_Level2 with a camera, loading indicator, Music_Sound and a GameRules button wired to Comp_OnPlayButtons, and deliberately no pLevels. It clicks the button and runs the engine for a second. Then it asserts that the original GameRules object is gone, meaning the scene really reloaded, and that the loaded level is still OTD_Level2. That pins down both halves: no exception, and the reload goes to the same level rather than somewhere else.

Some related issues probably need fixing alongside this. The CompleteTest menu button clears pLevels.pLevels on each press but keeps appending to targetedLvlsScore. A second press would leave stale targets, so it should clear both, and the menu test should press it twice before checking the queue. The Logo loading bar adds asyn.progress onto the current x scale every frame, so it grows without bound. It should set the scale to the progress instead. Any scene prefabs whose PlayingBlocker still carries a 3D collider would also need a look, since after this change the buttons only look for a 2D one.